The diamond adventure handlers no longer build. `DiamondAdventureDataConfigCategory.GetConfig` has renamed its parameters, and these handlers still call it with the old named arguments. They need to compile against the current signature and still look up the same entry, the one for a given level and node index. Getting this right matters because a mismatched lookup would return the wrong node's data or report a data error.

In four places this file looks up the node config through `DiamondAdventureDataConfigCategory.Instance.GetConfig`. Two calls pass `nLevel + 1` and `nNode`. The other two pass `dLv` and `dNode`, which are checked against the running battle. Every call uses the named arguments `nodeLv:` and `stage:`. The lookup method's parameters are now named `level` and `index`, so the named arguments no longer bind, and that is why the file fails to build. The config type itself and the way its fields are read seem unchanged. I should confirm the parameter order in the new signature. Named arguments do not depend on order, but I want to be sure that "level" really means the node level and "index" the node within it, so the values do not end up swapped.

I could switch to positional arguments, but keeping the names is safer. A future reorder of the parameters would then still bind the right values. So the fix is a mechanical rename, `nodeLv:` to `level:` and `stage:` to `index:`, in all four calls. The values stay as they are, including the `+ 1` offset and the null check that returns `CommonError`. After that I should search the project for any other caller that still uses the old names. A test should confirm that, for a known level and node, each handler gets the same config as before and still returns the same error as before ("Data_Error" in the two that use `dLv` and `dNode`) when no entry exists.